The game scene only builds the manager, weapons and props, so gameplay systems that rely on pooled objects have nothing to draw from. PoolingManager needs its pools in the order of the PooledObjectType values. Each group of jobs (on foot, vehicles, combat, police, streets, missions, screens, cinematics, aircraft, editor tools) should be able to add its own part of the scene and its own pools. No one shared file should have to list every pool.

Today GameScene's build step calls BuildManager, BuildWeapons and BuildProps and then ends the scene. Nothing gives PoolingManager its objects array, and PoolingManager indexes that array by PooledObjectType. I want each area of gameplay in its own partial file. So I declare partial void hooks (BuildOnFoot, BuildVehicles and the rest) and call them in order. A hook with no body compiles away, so areas that are not written yet cost nothing. Each area registers a prefab through a shared Pool helper. The helper turns the object into a prefab asset with Engine.MakePrefab, stores it at the slot for its enum value, and returns the original object so callers can keep setting it up. One hand-written array literal would couple every file and break silently when the enum order changes. Indexing by the enum value avoids both.

BuildPools has to run last, after every hook. Any slot no area filled gets an empty PooledObject with a zero-length instances array, so PoolingManager never hits a null. I hand over a clone and then clear the static array, so a second build of the scene starts clean instead of keeping stale prefabs. A type pooled twice keeps the last registration, which is worth noting. A test should check that the array length equals the number of enum values, that filled slots match their types, and that empty slots are non-null.